Several data-access calls (expense period dates, lockout schedules, messages, user mobile access) retry after a token refresh by calling themselves again. If the server keeps reporting an expired token after every successful refresh, this recursion never ends: each level refreshes the token once more and calls again. The retry also recomputes its inputs; for messages, the recipient sequence can change if the profile is updated during the refresh. After a refresh, each call should retry its request at most once, with the same inputs as the first attempt, and then handle that response normally.

Today, when one of these methods gets a response that calls for a token refresh and the refresh returns data, it assigns tResponse by awaiting the same public method again. GetInitExpensePeriodDates calls itself, GetLockoutSchedules calls itself with pStartDate, pEndDate and pClockSeq, GetMessages<T> calls itself with pUserType, and GetUserMobileAccess<T> calls itself. Nothing limits the depth. A server that keeps saying the token is expired after each refresh therefore produces unbounded recursion, with one more refresh per level. Re-entering the whole method also re-runs work that should be fixed for the duration of the call. GetLockoutSchedules evaluates the ClockProfile check and builds the query tail again. GetMessages reads the recipient sequence from the profile again, so the retry can target a different recipient than the first attempt.

My plan is to replace each recursive call with a direct call to the underlying request helper: GetData<ExpensePeriod> or GetData<MobileAccess>, or GetDataList<LockoutSchedule> or GetDataList<Message>. Each call uses the same controller, action and operation as the first attempt and passes the tTail already computed in that method (an empty tail for the expense period call). The retried response then falls through to the checks that follow, the same way the first response does. If the token is still reported as expired, the method does not refresh again and is handled as an ordinary failure. I prefer this to adding a retry counter or depth parameter to the public methods, because it changes no signatures and removes the recursion entirely.

GetMessages<T> and GetUserMobileAccess<T> currently use T only to pass it through on the recursive call. Once that call is gone, T does nothing in the body. I am keeping the generic parameter so callers still compile, and I will edit the summary comments so they no longer say T is passed through on the retry. The comments that describe the recursion also need rewriting.

Tests should stub a server that always reports an expired token and a refresh that always succeeds. They should check that each method refreshes exactly once, sends the request twice, and returns without recursing. For GetMessages, a test should change the profile during the refresh and check that the retried request uses the original recipient sequence in its tail.